On the upgrade screen, slot (boost) items show the wrong panels, and pressing play does nothing useful with the chosen boost. The screen should show the coins panel and the item-select panel. Pressing play with an owned boost should make it the one carried into the next run. Any other listener should be told which boost was picked.

SlotItemController extends VendingItemController. Today it overrides only geometry lookup, so it inherits the base class's panel display and play-button handling. Those are probably built for buying or equipping, and they do not fit boosts. For a boost, the screen needs the "CoinsPanel" and "ItemSelectPanelName" panels. When play is pressed, an unlocked selection should be saved through EconomyController.setPlayerStringForKey under stateKey, so the next run picks it up.

I am overriding showPanels and playButtonWasPressed in this subclass rather than adding branches to the base controller. That keeps the vending logic for other item types as it is. A locked selection is not saved and sends no notification, but the screen still closes through hide(true). I am also posting "UsedBoostWithIDFromUpgradeScreen" with the item id, so the run or the analytics can react. Whoever listens for that notification still needs a look. A test should check that an unlocked selection stores its itemIdKey and sends the notification, that a locked one does neither, and that hide runs in both cases.